Several test classes each define their own copy of "run frames until a condition holds", their own way to read the current game mode, and their own inline code for switching the game into debug mode. These copies already differ: one waits 30 seconds by default and another 60, and one reads the mode as a property while others use a method. The helpers should live once, on the shared host test base, so every suite behaves the same way.

Right now StoryTests has a private Until with a 30-second default and a private Mode property. FreeGameTest has a protected WaitFor with a 60-second default and compares H.Game.CurrentMode.thisMode directly. SaveLoadBase and ConfigBase each have a Mode() method, and each writes the yuriyurarararayuruyuridaijiken.txt switch file into Dir by hand. Until and WaitFor are the same logic: step H.Frame() by Host.Step until done() holds or the time runs out, then Assert.True(done()). I'll move them onto HostTest as a Mode property, a WaitFor with the 60-second default that FreeGameTest uses, and a DebugMode helper that creates Dir and writes the switch file.

Giving WaitFor one default means StoryTests loses its 30-second limit. So its two calls should pass 30 explicitly. That keeps the story test's timeout where it was rather than quietly doubling it. Because Mode becomes a property, every Mode() call in the save/load and config suites has to drop its parentheses. FreeGame's inline thisMode comparisons can use Mode too. None of this should change test behaviour, so the check is that all the touched suites still pass with the same timeouts.